The P/Invoke declarations in the wtsapi32 wrapper use one-letter parameter names such as s, id, c, b, n, p and t. Callers and maintainers cannot tell what each argument means without looking up the Win32 docs. The parameters should carry descriptive names that follow the native API.

The Wtsapi32 class declares WTSQuerySessionInformation, WTSFreeMemory, WTSQueryUserToken and WTSEnumerateSessions, and every parameter has a cryptic name. In WTSEnumerateSessions, for example, r and v hide the reserved and version arguments, and p and c hide the session info pointer and the count. The same cleanup is happening in the other NativeCode wrappers (Kernel32, Advapi32, WinInet), so this class should follow their convention. That convention is Win32-style names with the Hungarian prefixes dropped, except for handle names like hServer and a few others such as pSid and pfResult.

I am renaming only. The types, the ref and out modifiers, the CharSet values, SetLastError and the entry points stay exactly as they are, so marshalling and behaviour do not change. Positional callers are unaffected. Any caller that uses named arguments with the old names would break at compile time, so that probably needs a quick search. The only useful test is that the project still builds and that the existing session and token lookups behave the same.